The export helpers are hard to read in places. In GetVersions, the list of version objects is called "errand", which misleads anyone reading it. The entity-name check also tests emptiness twice, once by itself and once inside the whitespace test. Tidy these up so the code says what it does, with behaviour left exactly as it is.

GetVersions builds a list of VERSION objects from the FILES many-to-many children. If the lookup yields null it returns an empty list, and it skips children whose VERSION cannot be read. The list is named "errand", which has nothing to do with its contents, so I am renaming it to "versions". The logic stays untouched: the same null check, the same Select/Where, the same return. The entity-name guard calls IsNullOrEmpty and then IsNullOrWhiteSpace. The second already covers null and empty, so the first adds nothing. Dropping it keeps the same condition and the same ArgumentNullException message.

The same cleanup is going into the related export files, so the naming stays consistent across the helpers. A test should check three things: an empty result when FILES returns null, that unreadable versions are left out, and that a null, empty or whitespace-only type name still throws.